The receive handler's byte buffer has an unclear name that does not match the "Rx" naming used elsewhere for received data, such as the rx window and the receive counter. Anyone reading the serial receive path has to guess what it holds. Give it a name that plainly says it holds received bytes. Receive, display and pause behaviour must stay exactly as they are.

The handler takes `com1.BytesToRead` once and allocates a buffer of that size, currently named `buf_tob`. When `stop_receive_flag` is 0, it reads into that buffer, decodes it as ASCII (bytes above 0x7F become '?') through `builder`, appends the text to `TextBox_RxWindow` and scrolls to the end. When receiving is paused, it still reads into the same buffer and drops the bytes so the port buffer does not fill up. The name `tob` says nothing about that role. The surrounding names (`TextBox_RxWindow`, `rx_cnt`) already use "rx", so `buf_rx` fits the file's own convention better than inventing a new one.

This is a pure rename of a local variable. It has to cover the allocation, the read in the normal branch, the ASCII decode, and the read in the paused branch, so that no reference to the old name is left and the build does not break. Sizing, the single snapshot of the byte count, and the empty read and append when n is 0 all stay the same. The Chinese comment beside the read still mentions the old name. I'm leaving comment text alone for now, but it may be worth tidying later. Other files probably use similar buffer names and still need a look for consistency. A test only needs to confirm the code compiles, that received ASCII text still shows up in the rx window, and that pausing still drains the port without displaying anything.